On this model, the lazily loaded licensed customer and attachment type do not return the right records. They build their lookup from loose filter fragments on the wrong column. Each should return the row whose EntryID equals the stored foreign key, so screens using these properties show the correct linked data.

Right now the getter for the licensed customer passes "LicensedCustomerFK = " plus the key to DTO.LicensedCustomer. The attachment type getter passes "AttachmentType = " plus the value to DTO.LicensedCustomerAttachmentType. Both filter the target table on a column named after the referencing field rather than the target's own key. They also hand over a bare fragment, while callers across the models are being moved to complete SELECT statements. That suggests the DTO loaders probably now expect a full query. The fragments also disagree in form: some start with "and", some with "where", and some use aliases like tj. I'll match the shared form and write "SELECT * FROM LicensedCustomer WHERE EntryID = ..." and the same for LicensedCustomerAttachmentType, rather than keep patching fragments.

The caching stays as it is. The result is stored in licensedCustomerCache or attachmentTypeCache, and a non-null cached value skips the query. The existing null check on AttachmentType stays. The remaining DTO callers in other models need the same conversion. A test should check that each property returns the row whose EntryID equals the stored value, and that a null AttachmentType yields null.